Downloads fail when the server does not send a Content-Length header, for example with chunked transfer encoding, because the code tries to size its buffer from that length. Such responses should be read in full and returned like any other response.

Right now the code allocates responseData directly from response.ContentLength. It then fills it in a loop, advancing length until it reaches responseData.Length. When the length is unknown, ContentLength is negative, so creating the array throws. This happens before any data is read. Servers that stream or chunk their output hit this every time.

I am keeping the existing path for a known length. When ContentLength is negative, I read the stream in 4096-byte chunks into a MemoryStream until Read returns 0, then take ms.ToArray() as responseData. A growable buffer is the only option here, because no size is known up front. The existing fill loop still runs after the new branch. It needs a look so that it does nothing harmful once the stream is already drained: it should either exit on a zero-byte Read or be skipped for that branch. A test should cover a response with no Content-Length, a normal sized response, and an empty body with an unknown length.